In the GameR5 scene, the rounds history panel offers no way to reach the printer's ticket list. A player looking at their past rounds cannot open today's tickets, so they cannot pick one to claim or cancel. The history panel should provide that entry point.

The GameR5 builder creates the history panel with its row prefab (SNOTxt, GameIdTxt, ResultTxt, BetTxt, WonTxt) and, right after it, the RT3 InfoPanel_RT3 that lists the day's tickets as HistoryItem rows. The ticket panel is being extended so the ticket of the last-clicked row can be claimed or cancelled. Nothing in the scene opens that panel from history, though. The simplest fix is a child button on the history panel, "ticketsBtn", whose click calls g.infoPanel.OnHistoryPressed(false). I read g.infoPanel inside the lambda at click time, so it doesn't matter that the info panel is assigned a line later. I still need to check what the false argument to OnHistoryPressed does.

The claim and cancel buttons on InfoPanel_RT3 will also need wiring in the builder, or its Awake will hit null references. The RouletteB test should reach the ticket list from GameR5's history by clicking gameHistoryPanel/ticketsBtn after checking that the history row shows the round's bet and win.